The score-panel code in this view does not compile: the lookups for the panel's slide-in tween and for the score effects call the Find helper in forms it does not accept. The project needs to build again. The panel should still slide in, tween the scores when the slide finishes, and play the effect only on a side whose score rose in the plate appearance.

Right now the panel code calls Find<TweenPosition>(parent) three times, to set the on-finished callback TweenScorePannel, reset the tween and play it. It also calls Find<EffectManager>() with no arguments on the result of Find(parent, "AwayScore/Effect") and its home counterpart. The compiler rejects these calls. The view's own Find<T> probably has no overload that takes only a parent, and the extension Find<T> on a transform or game object probably needs a path argument with no default. Other calls in the same method, such as Find<UILabel>(parent, "AwayTeamName"), already pass a path and build fine. That tells me the fix is to match the existing signatures, not to add new overloads.

I plan to call the extension on parent with string.Empty for the tween, and to pass string.Empty to the EffectManager lookup. An empty path should resolve to the component on that object itself, which keeps the old intent; I still need to check that the helper really treats an empty path that way. I don't want a parameterless overload, because it would widen the helper's API only to serve these few calls. The conditions stay exactly as they are: curAwayScore < AwayLineScore.r and curHomeScore < HomeLineScore.r turn the effect on, and anything else turns it off. A check should confirm three things: the slide-in plays and fires TweenScorePannel, an unchanged score leaves its effect off, and a higher score turns it on.